Asking `getSlab` on a 16-bit slice volume for a range that reaches or passes the last slice gives a slab one slice short. The last slice of the volume is always lost. Requesting z0 through NrOfVoxelsZ (or beyond) should return every slice from z0 up to the end.

`getSlab` treats z1 as an exclusive end. The slab is allocated with z1 - z0 slices, and the parallel loop runs over `slabIm.NrOfVoxelsZ`. The clamp, however, caps z1 at `NrOfVoxelsZ - 1`, as if it were inclusive. So a request like (0, NrOfVoxelsZ) yields NrOfVoxelsZ - 1 slices and silently drops the top slice.

The fix is to clamp z1 to `NrOfVoxelsZ` so the clamp agrees with the exclusive end. I could instead make z1 inclusive by adding one to the size. That would shift the meaning for every existing caller, so I'd rather fix the clamp.

The same off-by-one sits in the 8-bit `getSlab` and in `getVoi`, which clamps all three axes. Those need the same correction so the extent helpers stay consistent.

Edge case: when z0 ≥ z1 after clamping, the size is zero or negative. That behaviour is unchanged by this fix.

A test should check that a full-range slab has the original depth and that its last slice's voxels match the source volume.